When a customer pays in a foreign currency and the change would exceed what the sale allows, the payment popup refuses the payment, but the message does not say how much is allowed. The cashier has to guess an acceptable amount. The refusal message should state the limit in that currency, for example 14.93 dollars for a 500.00 baht sale at 33.50.

In the payment popup, the check `cAftAmt * -1 > rcMaxChg` loads the `tMsgChgOver` resource. It passes that text through `String.Format` with `rcMaxChg`, formatted by `SP_SETtDecShwSve(1, rcMaxChg, cVB.nVB_DecShow)`, then shows it and returns so the dialog stays open. The formatting step is already there, so the limit probably never appears because `tMsgChgOver` has no `{0}` placeholder. I could add a placeholder to `tMsgChgOver` itself, but other places may use that key without an argument and would then show a bare `{0}`. Those call sites still need a look. A new key, `tMsgChgOverLimit`, that carries the placeholder avoids that risk. It needs an entry in every language resource file.

The test for a change over the amount due should pin down that exactly one message is shown and that it contains "14.93", which is 14.9254 rounded for display. It should not compare against the full resource text, so translations do not break it. The rounding depends on `nVB_DecShow`, so the expected digits assume two decimals. The rest of the test stays as it is: after the refusal, the popup remains open, 20 dollars are accepted, and the change is 170.00 baht.